When a capture is turned in the preview, the cropped page comes out with a different orientation than the preview shows, so the saved document is not turned as the user saw it. The crop should cover the same area and come out turned to match the preview.

Right now, when the preview is turned by `angle`, each crop rect in `cropping.ListRect` has its centre moved with `RotatePoint` onto the turned picture, and then `m_fAngle` is increased by `angle`. The cut is made on the already-turned picture. Adding the turn to the rect's own angle therefore applies it a second time to the slant, and the page is cut at the wrong orientation. The centre is already correct. What is wrong is treating the turn as part of the rect's slant. On the turned picture, the same area is the upright rect with its slant unchanged. Only its sides change.

So I stop touching `m_fAngle`. For a quarter turn, 90 or 270, I swap `m_fWidth` and `m_fHeight`. For any other angle, including 180, the size stays as it is. I also need to check that the `HasCorners` path, which follows, handles corner points consistently. A test should turn a capture that is half red and half blue, with a crop on one half, by 90 degrees. It should then pin down that the output is cut from the right area and has the swapped size.